Three error logs in the SteamManager startup code each pass `this` to `Debug.LogError` with an explicit `(UnityEngine.Object)` cast. The cast is redundant because SteamManager is a MonoBehaviour. It adds clutter and can trigger redundant-cast warnings. The calls should read cleanly, with the same messages and the same clickable context object as before.

During startup, SteamManager logs an error with `Debug.LogError` in three cases: when `Packsize.Test()` fails, when `DllCheck.Test()` fails, and when SteamAPI initialization leaves `m_bInitialized` false. Each call passes the message plus `this`, cast explicitly to `UnityEngine.Object`, as the context argument. SteamManager derives from MonoBehaviour, which is already a `UnityEngine.Object`, so the implicit reference conversion covers it. The cast does nothing, and it makes the lines longer and noisier.

The fix is to drop the cast and pass `this` directly. Overload resolution should still pick `LogError(object, UnityEngine.Object)`, so the context object, and the ability to ping the GameObject from the console, stays the same. I'm leaving the message strings untouched. Nothing outside these calls needs to change. There is nothing new to test at runtime beyond confirming the project still compiles and that the three errors still attach the manager as their context.